When submitting outbound requests in a loop and one fails with status "F", the user should see the server's actual failure message. Today the message shown is wrong, because refocusing the failing row reloads the lines and overwrites it before it is displayed.

In the submit loop, when x_return_status is "F", the code sets gv.FocusedRowHandle to the failing request located by col_OutboundListID and currendId. Only after that does it call ShowMsg(x_return_mesg) and break. Moving focus reloads the lines, and that reload probably goes through a client call that writes into the same x_return_mesg field. So by the time ShowMsg runs, it shows whatever the reload left there, not the submission error.

The simplest fix is to call ShowMsg first and refocus second. Capturing the message in a local beforehand would also work, but reordering keeps the code shorter. The refocus still comes before the reload, so the refresh still restores the failing row's ID. The earlier requests stay submitted and the break still skips the rest. I'll update the comment to explain why the order matters. A test should fail the Nth request and check that the dialog text is the server's failure message, and that the failing row ends up focused.